The schema-version checks in the data access layer use numeric version names such as Version_2_0, Version_14_0 and Version_3_1_2. They do not say which feature each threshold protects. Different files use different numeric names for what should be the same cutover. The help-image columns are one case: a reader checks schema 9 while the queries that select those columns check 10. Each check that guards a column or filter should name the feature it depends on. Queries and their readers should agree on the same threshold, so that nothing reads a column that the query did not select.

In this file, three kinds of gate use numeric version names. The attribute lookup has two. One adds the EffectiveDate filter and descending order, but only for the Classic table format at Version_2_0 or later. The other adds the @EffectiveDate parameter at that same version. The grille-app and grille-pattern queries add HelpImage and HelpDescription at Version_14_0. The grille-pattern query also adds IsStandardPattern, ParentGrillePatternID and BackendName at Version_3_1_2, and a trailing comment calls that version 63. Nothing in these names says which feature arrived at which point. That is how the readers drifted. The grille-app reader reads the help columns from SchemaVersion_9. The module query selects them from Ver_1_0_0_10. The hover text is read from SchemaVersion_87 but selected from Ver_1_0_0_88.

I want every gate to name the schema feature it depends on. That means AttributeEffectiveDates for the attribute date filter, HelpImages for the help columns and GrilleStandardization for the standard-pattern columns. A query and its reader then refer to the same constant and cannot disagree. Correcting each mismatched number by hand would fix today's drift, but the next edit could break it again. I also swap the "schema 14.0" wording in the help-column comment for the feature name, so the comment no longer states a number that could go stale.

The two attribute checks must both use AttributeEffectiveDates. If they moved apart, the SQL text and the parameter list would stop matching at some schema versions. I need to confirm what HelpImages resolves to here against what Version_14_0 was. If the values differ, the help columns move to a different schema cutover, and that must match the reader, which now also uses HelpImages. GrilleStandardization should match the old 63 threshold, and the "Version 63" note beside it still needs checking. The other data files need the same renaming, including the question reader's IncludeInAttributeDisplay, ConsistencyChecks and the two marketing-text thresholds. Any remaining uses of the old names still need a look.

A test should check each gated query at the schema version just below its threshold and at the threshold itself. At each version, the columns the query selects must be exactly the columns CreateGrilleAppFromDataReader and the pattern reader read. For attributes, it should check that the date filter and the @EffectiveDate parameter switch on at the same schema version for the Classic format.